Reading drive information crashes when the SCSI target ID lookup fails and leaves the ID empty. Separately, after the first pair of port ranges is processed, later pairs come out misaligned. Both should work: an empty ID should be treated as 0, and every pair should fill the buffer from the start.

The drive info block sets usTargetID with Convert.ToUInt16(AssocSCSITargetId) inside a finally that has no surrounding catch. When the lookup fails, AssocSCSITargetId is an empty string, the conversion throws, and the exception escapes. The smallest fix is to map an empty string to "0" just before the conversion. Wrapping the assignment in a try/catch or switching to a TryParse-style call would also work. But the existing comment already names the empty-string case, and any other unparsable value is probably a real error that should not be hidden. A null value would still reach Convert.ToUInt16 unchanged, but Convert.ToUInt16 returns 0 for a null string, so null needs no separate mapping.

In the port range loop, the code clears the pair buffer with iRes.Initialize() and sets i to 0 once a pair is complete. The i++ that follows then moves i to 1 straight away. As a result, the next pair probably starts filling at index 1 instead of 0, and it runs out of place from then on. I set i to -1 so the increment brings it back to 0, which matches what the comment says the reset is for. A test should cover three things: an empty target ID gives 0, three or more consecutive pairs each come out as independent, correctly ordered pairs, and the iLoop count matches the number of pairs.